On the devices page, a device whose receive policy follows the app-wide settings shows as "Ask", as if it had been set per device. Users can't tell inherited from explicit, and can't put a device back to following settings. The picker should show and offer Default alongside Ask and Auto.

Right now the devices view model keeps ReceivePolicy.Auto as it is and turns everything else into ReceivePolicy.Ask, including ReceivePolicy.Default. The detail pane's Choice control only offers Ask and Auto, and a comment there says Default is deliberately collapsed to Ask. A device with no per-device choice therefore looks identical to one explicitly set to Ask, and nothing can set it back to Default through the UI. The fix is to let Default pass through in the view model's mapping alongside Auto. I keep the fallback to Ask so any other value still lands on a choice the control can show. I don't drop the mapping altogether, because the control needs a value it lists.

The page then needs a third Default entry in the choice list, and the comment there should say that only unknown values become Ask. It also needs a "device.receivePolicy.default" string. That resource probably still has to be added. A page test should select a device that follows settings, such as "Office PC" in the sample data, and assert that the receive-policy ComboBox has the item tagged ReceivePolicy.Default selected.